Moving a workflow currently accepts a state name that does not belong to that workflow, and writes to the database before anything notices. It should be rejected up front with a clear message naming the state and the workflow. Separately, a REPEAT should stop marking the state as visited.

Right now the move routine takes strLVState and, once it has the workflow GUID, calls csUpdateNotificationStatus. It then handles the link ID and the action branches without confirming that the state belongs to this workflow. An unknown state therefore still changes notification status and may write completed or repeat rows against a state that does not exist. lstLVStates is available here, and is probably the workflow's list of states. So I check membership right after reading strLVGUIDWF and before the first DAL call. If the state is missing, I throw an exception that names the state and objLVParams.WorkFlowName. I put the check there, not inside each action branch, so nothing is written for a bad state whichever action is requested. I still need to see how the surrounding error handling reports exceptions, probably as the move's ErrorText.

In the REPEAT branch, csUpdateVisitedState sets the visited flag to "1" before cfInserCompletedState and cfUpdateRepeatState run. A repeat probably should not count as a visit, so I drop that call and keep the other two. Tests should cover three things. A move with a state outside the workflow returns the new message and leaves notification status alone. A valid state still moves normally. A REPEAT records the completed and repeat entries without setting the visited flag.